A few local variable names in the tools code say the wrong thing. In the component listing, the editing-context note is called `selectionNone`, and in the set-properties path the echoed values are held in `off`. Sibling tools have the same kind of names: `applied2`, `typed`/`behaviour`, `who`, `nullConv`, `paths`, `oops`. Because of these names, readers misread what each value holds. Rename them to say what they hold, with no change to behaviour or to the JSON responses.

In the listing of addable component types, when a guid is given and the target is not editable, the code builds a message saying the object is not in the current editing context. It stores that message in `selectionNone`. Each type's reason is then the rules' verdict from `ComponentRules.WhyNotAddable`, falling back to that message. The name suggests "no selection", which is unrelated. The comment already calls it the editing-context note, so `contextNote` makes the code match the comment. Further down, after a write, the code reads the component back through `ComponentReader.Read` and copies each prepared property's read-back value into a JObject named `off`. That object is returned under "applied". `echoed` matches the inline comment and says what the values are: the component's read-back, not the requested input.

I'm treating this purely as a rename. Only local identifiers change. The JSON keys ("applied", "inspectorClamped", "type", "guid"), the message text and the precedence of the rules' reason over the context note all stay as they are. The `??` order is untouched, so a rules reason still wins. I won't restructure the fallback or merge the loops, because that would mix behaviour change into a readability pass.

The same pass covers the other tool files with equally unclear names. `applied2` becomes `appliedValues`. `typed`/`behaviour` become `requestedPreset`/`currentPreset`. `who` becomes `hasUnsaved`, `nullConv` becomes `conv` (it is built with `false`, and the old name is unclear to me), `paths` becomes `names` (it joins object names), and `oops`/`scanOops` become `sourceProblem`/`scanProblem`. No test should need changes. The existing response-shape tests for the list and set tools should still pass unchanged, and that is what confirms nothing observable moved.